Equation classes tag their report priority with a mix of enum names: some use Fourth, others STANDARD or TRIVIAL. The mix makes it hard to tell what each level means or to keep report filtering consistent. Every equation should use one clear, descriptive set of priority levels.

In this file, both branches of the constructor (the one that includes TimesFactor and the else branch) build the equation text from b_cf, k_1dist and Result. Each passes an empty reference string and EQuationPriority.Fourth. Across the GB50017_2013 equations the enum is used with ordinal-style names (Fourth) alongside descriptive ones (STANDARD, TRIVIAL). That inconsistency is the real problem, not anything in this calculation. I am settling on a small descriptive vocabulary: Low for minor intermediate values and Normal for standard checks. Fourth, like TRIVIAL, belongs to the minor tier, so it maps to Low. STANDARD maps to Normal.

The edit only swaps the priority argument in both branches and leaves the displayed content alone. The enum declaration and any code that compares or filters on priority need to change at the same time. I still have to check whether priorities are compared numerically or persisted anywhere, because a renumbering would change ordering. A test should confirm that this equation reports Low in both branches and that report filtering still drops or keeps low-priority lines as it did before.